The stage object's short, cryptic member names (cj, ci, fx and similar) make the code hard to read and maintain. Across the codebase they are being replaced with descriptive names. The warning check for the minimum safety factor in pseudo-static non-permanent pore-pressure stages still uses the old factor-array name. It needs to follow the rename so it builds and keeps reporting the same minimum.

In the warning check, when a stage's WaterData.Mode is PseudoStaticNonPermanentPWPEqDistr, the code walks a two-dimensional array of factor records on the stage. It takes both bounds from GetUpperBound(0) and GetUpperBound(1). Among entries that are IsActive and have FS above GlobalParameters.eps, it keeps the smallest FS, starting from GlobalParameters.FS_GW_max_Rec. That array is called cj today. The stage members are getting descriptive names elsewhere: ci becomes CodeSettings, fx becomes FactorSet, and Durability becomes ShearSettings. So every reference here to cj has to move to the new member, ReferenceFactors.

I only rename, because the loop bounds, the filter and the Math.Min logic must stay exactly as they are. The Try block and its handling also stay as they are. Other places that touch the old cj member probably need the same update and are worth a search. Save and load code that refers to the member by name probably needs a look too. A test should run a stage in this mode with a few active and inactive factor records and confirm that FSmin comes out the same as before the rename.